References to the Word interop types across the template and shape-wrapper code go through the bare `Word` qualifier. That short name is probably ambiguous or fragile, for example if something else in the project or its imports is also called `Word`, so these files may fail to build or bind to the wrong thing. The Word object model should be referred to through one unambiguous qualifier used the same way everywhere. Runtime behaviour of previewing, bookmarks, options and shapes must stay exactly as it is.

Right now `DocumentPreviewer` holds its preview document as a `Word.Document`. Its constructor takes one, `UpdateOccurrenceContent` returns a `Word.Range` and casts `contentToFill` with `CType(..., Word.Range)`, and `UpdateEmbeddedOptions` accepts a `Word.Range`. The option set, `BookmarkManager` and `WordInlineShape` use the same bare `Word.` prefix for `Document`, `Range`, `Bookmark`, `Bookmarks`, `InlineShape`, `Window` and the `WdInformation` enum. Resolving `Word` depends on whatever alias or import is in scope. A plain name like that is easy to collide with, probably with a namespace or type in the project or its references, so I want a distinct alias that cannot be mistaken for anything else.

I am switching every reference to an `MsWord` qualifier rather than fully qualifying each type as `Microsoft.Office.Interop.Word.X`. Full qualification would make signatures like `CreateOptionChoiceRange` very long and noisy. A single alias keeps the change mechanical and easy to review. I still need to check that `MsWord` is actually declared where these files see it, either as a project-level import or as an `Imports` line in each file. I also need to check that no stale `Word` alias is left around, since it could keep the old ambiguity alive. Every file that names interop types has to move together, including the ones outside these three. Otherwise the compiler will point at the leftovers, and I should search for any remaining `Word.` qualifiers that refer to interop types.

Nothing semantic should change. The `CType` cast, `List(Of MsWord.Bookmark)`, `For Each` typed over `range.Bookmarks`, the `wdActiveEndAdjustedPageNumber` lookup and `InlineShapes.AddPicture` all resolve to the same interop types as before. The main check is a clean build. Existing tests around preview refresh, nested bookmarks and picture replacement should pass unchanged, which shows the types bind identically.